In MenuManager, the menu-showing methods call `.gameObject` on a parameter that is already a GameObject before activating it. The extra hop is redundant noise. The menu code should read cleanly and consistently with the rest of the project's ongoing cleanup. Behaviour must not change.

Each menu-showing method in MenuManager takes a `GameObject menu` and activates it with `menu.gameObject.SetActive(true)`. That covers the general show path, ShowMenuWithoutClosePreviousMenu, the variant that plays the click sound, and ShowMenuWithoutAnimator. On a GameObject, `.gameObject` just returns the object itself, so the call works but is redundant. It also suggests `menu` might be a Component, which it isn't. I'll call `menu.SetActive(true)` directly in all of those places.

This matches the wider tidy-up I'm doing elsewhere. There, `GetComponentInChildren(typeof(AudioSource)) as AudioSource` becomes the generic form, and magic numbers give way to enum values. I'm not touching the `GetComponent<Menu>()` lookups, the `IsOpen` handling or the sound call. The bodies of CloseMenu and the code above the first hunk probably deserve a look for the same pattern. There's no edge case here: a null `menu` fails on either form. Behaviour is identical, so a test only needs to confirm that each show method still activates the passed object and sets `CurrentMenu` where it did before.